A few arithmetic expressions in the flow visualisation renderer carry casts that add nothing: the FADE texture value and the mouse-drag camera panning. They make the maths harder to read. Please drop them without changing any rendered value or how far a pan moves.

In the FADE case the value is `(float)(pos % _fPeriodLength) / (_fPeriodLength - 1)`. The `_f` prefix suggests `_fPeriodLength` is a float. If so, the remainder is already a float, the division is floating-point and the cast is noise. In the pan code, `(mouseMoveX - e.X)` is an integer difference multiplied by `_fZoom` and divided by `100f`. The float operands already promote the whole expression, so casting the difference first changes nothing.

The risk is in the FADE line. If `_fPeriodLength` were an integer, and `pos` too, the cast is what prevents integer division. Dropping it would collapse the fade to 0 for almost every position. I need to confirm the field's declared type before touching it, and likewise that `_fZoom` is floating-point. A test should sample the FADE texture across a full period, checking values rise from 0 toward 1 and then wrap. It should also check that a given mouse drag moves `_camViewPos` by the same amount as before.